The backtesting screen lets a user pick a symbol, a date range, buy and sell safe percentages, an investment amount and a minimum trade amount, but it cannot yet run a simulation. Users want to see how AIM would have traded the symbol day by day over that period. The run should start from an initial purchase that leaves the base cash share in cash. For each day it should show the trade advised, the shares held, the cash and the portfolio control, compared with simply buying and holding. The results should fill the grid and the charts.

The form already validates its fields through textboxcheck and records problems in ErrorBacktesting. It has the download step via globalVar.DownloadPrice guarded by rebacktesting, the AimSims array behind SimtradesDataGridView, and the temptable the charts read. What is missing is the handler that ties these together. My plan is to re-check every input after textboxcheck and stop if any of them carries an error. That covers the safe percentages, the investment box (TxtStockqty holds an amount, not a share count, despite its name), the minimum trade amount, the symbol and both dates. The price file is downloaded only once per form session.

The CSV in the Price folder is newest first and has a header row starting with "Date". I skip the header, keep rows whose date falls within startdate to Enddate inclusive, and insert each kept row at the front so the list ends up oldest first. Column 4 is the close, which is what I simulate on. Before filling anything I clear AimSims and rebuild temptable with price, stocktrade, sdate, stockqty, buyandhold, smartstock, portfolio, cash and difference. That way a second run does not leave stale rows. If no day falls in range I exit with the table empty and no message. A bad date range then shows as an empty result, not an error.

The first day sets up the position. The shares bought are the integer part of the investment, less basepercent of it, divided by the first close. The remaining cash becomes Portcash, the holding's value becomes Aimport, and the minimum trade quantity is the minimum trade amount divided by the first price. For each day I then feed the AIM object in an order the Recommendation form does not follow. That is price, buy and sell safe, the next buy and sell trades, then Aimport, Portcash and StockQty, and finally Tradeqty. The self-assignments look redundant, but they are probably there because the AIM setters compute as they are assigned. I want to reuse that rather than duplicate the formula here, and this still needs a look in the AIM class. After that I read the updated cash and quantity. The smartstock value is cash plus shares times price. Buy and hold is the whole investment divided by the first price, times today's price, and the difference is the first minus the second.

One risk is that AimSims is indexed by day. If its length is fixed and smaller than the number of days in range, the assignment throws. The Try block would then show the message and report it through uploaderror. I should check how AimSims is declared. The handler also has no Handles clause, so I need to confirm that the button is wired to it some other way.

Errors follow the pattern used elsewhere: a MsgBox with the message, then globalVar.uploaderror with the stack trace.

A test, driven through the Ui helper, should pin down several things. The first row's share count should follow the basepercent formula, with cash holding the rest. Rows should be in date order within the inclusive range. Buy and hold on the first day should equal the investment. The difference should be smartstock minus buyandhold. Running twice should not duplicate rows, and an empty range should yield an empty table with no error message.